The standings and bracket view model in the secretary client still uses the old names from the shared enums: the long-go type, the team type used to load team members, the ride code for rides that count, and the timed event type. Those enums now use different names elsewhere in the solution, so this view model is out of step with the data and reporting code. It should use the current names, so that it builds and behaves as before. Long gos must still get no bracket suffix and group under "Long Gos", and timed events must still score by lowest time.

This view model builds bracket and competition names from a FlowTreeHierarchyModel. It loads entries, rides and team members for the active rodeo and turns them into standings rows with score, payoff and place. In six places it compares against four enum members: GoType.Long when deciding the bracket suffix and the "Long Gos" grouping, TeamTypeIds.Member when calling TeamService.GetTeamMembersForRodeo, RideCodeIds.Scored when filtering the rides that count toward score and payoff, and EventType.RodeoTimed when choosing between minimum time and summed score. The shared enums now use other names. The reporting code compares against EventType.Timed, and the ride entry view model uses RideCodeIds.Competed where it once used Rode. So this file refers to members that probably no longer exist and needs to follow.

The fix is to point each comparison at the current member: GoType.LongGo, TeamTypeIds.Event, RideCodeIds.Competed and EventType.Timed. I could add aliases on the enums that keep the old names. That would leave two names for one value and hide the mismatch, and the other files are already being moved to the new names. So I change the call sites instead. The using for Jalranor.SecretarySystem.Services.Dtos also goes, on the assumption that nothing here still needs that namespace. I'll confirm that when the project builds.

The team type swap needs a closer look than the others. Member and Event might not be the same value under a new name. The goal is to load the team members whose TeamId merges entries into one standing row, which is the per-event team. Before I trust the change, I want to check that GetTeamMembersForRodeo with TeamTypeIds.Event returns those same rows. The same goes for RideCodeIds.Competed. The comment says only scored rides count, and the ride entry screen now sets Competed for a positive rough-stock total. Competed looks like the code for a ride that produced a score, but I should confirm that no other code, such as a reride or no-time code, was folded into it. If one was, payoffs here would change.

The rest of the behaviour stays as it is. A timed event still takes the minimum TotalTime, with 0 treated as 99 so a missing time never wins. A missing average place still becomes 999 so it sorts last. Long gos still get no suffix, and with groupLongGos set they still collapse into "Long Gos". Only the enum names these branches test against change. Other client files that reference the old names will probably need the same treatment, and I'll find them through the build rather than guess.

For tests, I want a long-go root to produce a BracketName with no go-type suffix, and GetCompetitionName to return "Long Gos" when grouping is on. A timed event's score should equal the smallest nonzero time, and a rough-stock event should still use its own scoring. A ride with a code other than Competed must be left out of Payoff. Team members loaded with the event team type should still merge partners into one standing row keyed by TeamId.